The colour-handling code in ColorManager is hard to read because its names don't match what they hold. An array called textMeshes holds UI Text components, not TextMesh. The parameter of SetColorForObjectsOFLevel is called GO although it is a SpriteRenderer. The colour-lerp coroutine declares two vaguely named scratch colours outside its loop and starts them with values that are never used. I want these names to say what they are and the dead initialisation gone, with no change in behaviour, so the class reads the same way as its level-editor counterpart.

Right now ColorManager gathers every object tagged "TextOut", fetches each one's Text component into an array named textMeshes, and sets each to the primary colour. SetColorForObjectsOFLevel takes a SpriteRenderer under the name GO. When the object is tagged "touchable" or "warp", it paints the sprite primary and the child TextMesh secondary. The lerp coroutine declares current_aux and current_sec_aux before the loop as new Color(). It then overwrites both on every step with Color.Lerp before passing them to SetColorForAllObjects. So the names mislead: textMeshes suggests the wrong component type, GO suggests a GameObject, and the pre-loop initialisation does nothing.

I'll rename the array to textsOut, matching the name the level-editor colour manager uses for the same "TextOut" array. I'll rename the parameter to spriteRenderer, and declare colorPrimary and colorSecundary inside the loop where they are computed. Scoping them per step removes the dead new Color() without touching the loop. I'm deliberately not changing the 0.03 step, the `time <= 2` bound, or the WaitForEndOfFrame yield. The existing comment already explains the redundant steps after t clamps at 1, and fixing that would be a behaviour change, not a cleanup. The editor counterpart and the pack loaders get the same kind of renames so the naming stays consistent across the project.

Since this is meant to be behaviour-neutral, the edge cases stay as they are. A "TextOut" object without a Text still fails in the colouring loop, and the tag check still accepts only "touchable" and "warp". Renaming a C# parameter could break any caller passing it by name, so call sites of SetColorForObjectsOFLevel need a quick look. A test should pin down the following: touchable and warp sprites end up primary with their child TextMesh secondary, other tags are left alone, and "TextOut" texts take the primary colour.